The memo editor has several small faults. Saving into an empty memo file reports success but stores nothing. Context-menu actions (font and colour, sending selected text, adding a subject) change the normal editor even while the full-screen copy is open. Forward search reads the text as a regular expression and misses a match right at the caret, including after it wraps to the start. Paragraph numbers near the start are miscounted. 插入段落 is offered over selected text. One over-long subject stops later ones being listed. Each should just work as it appears to.

The save handler selects the row whose index matches m_index or IndexString, and writes only when one exists. With an empty memo file there is no row, yet it still rewrites the file, updates m_memoRtf and shows "保存成功". The user's text is lost without warning. I'll fall back to adding a row keyed by m_index.ToString() and write MemoRtf and MemoContent to whichever row I end up with. I won't keep the old behaviour and only fix the message, because a first note in a fresh file has to be storable. A test should save into an empty file and then find exactly one row that holds the text.

The context-menu handlers for font, send-selected-text and add-subject all take this.richTextBox1. When the full-screen form is visible, the user is working in m_rtbMaxFastMemo, so these actions hit the wrong box. I'll add one property that returns m_rtbMaxFastMemo when m_frmMaxFastMemo is non-null and Visible, and richTextBox1 otherwise, and use it in all three handlers. A single property keeps the three from drifting apart. A test can select text in the full-screen box and then trigger an action.

In getParagraphNumber, any pos of 4 or less returns 0. So in "\n1^段落^" the digit before the marker is not counted. Near the start I'll count the trailing digits in the text before pos, taking pos minus the length of that prefix with digits trimmed from its end. The try block for longer offsets stays as it is. In the MouseUp handler, outside full screen 插入段落 is always made visible, which overrides the selection branch. Inserting there would replace the selected text, so outside full screen I'll show it only when rtbDemo.SelectedText is empty. A test should select a word, right-click, and check that the item is not available.

When scanning subjects, a candidate longer than 32 characters makes the function return "" instead of the "L,R" position. That probably ends the caller's loop, so every subject after a long one goes missing. I'll skip adding the long one to m_htFastMemo but still return the position, so scanning carries on. How the caller reads the return value still needs a look to confirm this. A test can also check that a subject at the very start of the text is listed.

Forward search builds a Regex straight from txtSearch.Text. Characters such as "(" either change the meaning or throw into the catch, and the backward search treats the text as plain. I'll pass the text through Regex.Escape and keep IgnoreCase. The start offset is SelectionStart plus the length of the search text. That skips a match right at the caret whenever nothing is selected. It was only correct when the previous match was still selected, and even then only because that length happened to equal the search length. I'll use SelectionStart plus SelectionLength instead.

For the same reason, wrapping to the top must clear the selection as well as move the caret, so I'll use Select(0, 0) rather than setting SelectionStart. Otherwise a leftover selection length would skip a match at position 0. The search test should pin down several things. A match at the caret is found first. Stepping through the text reaches the next match. Going past the last match shows "已经到达文本尾部" and puts the caret at 0. The next search then finds the match at 0 again with a selection length of 3.